In the battle pause screen, the loop that fills the boost item slots calls its current slot `obj`. That name says nothing about what the variable holds, so the method is harder to read. The variable should be renamed to describe a boost item control, and behaviour should not change.

The loop runs over every entry in `boostItems`. For each index it takes the `BoostItemCtrl` into a local named `obj`. It turns that object's GameObject on only when the index is below `length`. For active slots it calls `Setup` with the atlas, the Battle category, the graphic, the name and the use message of the matching `useItems` entry. Nothing is wrong with the logic. The generic `obj` just makes the reader look back at the declaration to learn the type. I will rename it to `boostItemCtrl` to match the type. A shorter name like `item` is no good, because `item` is already the `IMyItem` local inside the if block.

This is a rename inside one method, so behaviour, the `i < length` bound and the `Setup` arguments stay the same. The local has no references outside this method. Other edits that happen alongside are unrelated to this loop. No new test is needed. Any existing check of the pause screen's slot visibility should keep passing unchanged.